The converter methods in the KONWERTERY namespace, Konwertuj and KonwertujNaNowy, each build an object into a local variable named pozycjaKompl and then return it on a separate line. The variable adds nothing. In KonwertujNaNowy the name is also misleading, because there it holds a MagPozycje rather than a PozycjaKompletacji. Simplify both methods without changing what they produce.

Both converters build the result with an object initializer, assign it to a local named pozycjaKompl, and return that local right away. Nothing reads or changes the local in between. In Konwertuj the name fits the type, PozycjaKompletacji. In KonwertujNaNowy the same name holds a MagPozycje, which is confusing when reading the code. Renaming the local would fix the naming but still leave a pointless step. Returning the initializer expression directly removes both problems.

The property assignments stay exactly as they are. That includes the TryParse into idDok, whose out variable still works inside an initializer in a return statement, and the null-coalescing on IdPozycji. So behaviour is identical and no callers need to change. Existing converter tests, if there are any, should keep passing unchanged. A test that compares the mapped fields of each direction before and after is enough to show nothing shifted.